The visual-tree helpers in WpfHelpers, FindVisualParent and FindChild, have to be called as plain static methods with the starting element passed in as an argument. Callers should be able to call them straight on the element itself, so that tree lookups read naturally at the call site.

Today FindVisualParent takes a DependencyObject i_Sender and a target FrameworkElement. It returns null when the sender is null, and otherwise recurses through VisualTreeHelper.GetParent. FindChild takes a FrameworkElement and a parent. WpfHelpers is already a public static class, so the smallest way to let callers write element.FindVisualParent(target) is to mark the first parameter of each method with `this`. The alternative would be instance methods on some base type, and that would not reach arbitrary DependencyObjects.

Existing static-style calls still compile, and so does the recursive call inside FindVisualParent. No other file has to switch to the new call form, so the call sites need no change. One edge case matters: calling the extension on a null reference runs without a NullReferenceException and returns null through the existing guard. A test would pin that down, together with finding a direct and a deeper parent. Such a test needs WPF, though, and the other tests here avoid WPF because they run under Mono.